When the fight scene is built for a test run, the difficulty manager is created early, before the HUD and the input objects exist. The boss-creation helper also takes the difficulty as an argument. I want the difficulty manager created at the point where the scene has the objects it probably depends on, right before the boss. The fight should start with the chosen stage's boss health, for example 200 on Easy, and no script should throw.

Right now the scene builder adds the DifficultyManager and fills its Difficulty_Stages (Easy 200 with no MF spawn, Normal 230, Hard 260, Expert 300) just after the MF points. Only after that does it build the HP label and the rest of the HUD, then either the mobile controls or KeyBoardInput. After that it calls Boss(difficulty). In a real scene, the manager probably reads things like health labels, the player or the input when it wakes. If so, creating it this early means it looks for objects that are not there yet. I still need to check what DifficultyManager touches in Awake and Start to confirm this.

The simplest fix is to change the order, not to make DifficultyManager tolerate missing objects. I will create the manager and its stages after the input objects and immediately before the boss. The stage table itself stays exactly the same. Boss() does not need the manager passed in, so I will drop the parameter. The manager is a scene object like the others, and any script that needs it can probably find it itself. I need to check that nothing inside Boss used the argument. The only other caller to update is the one in the scene builder.

The tests should pin the outcome. At fight start, Boss.Health and GameManager.Instance.Boss_Health are both 200 on the default stage. The HUD shows "HP. 4". With SpreadItem bought, the boss starts at 300. Both the keyboard and the mobile builds must start without any "Exception" appearing on the console.